Circular TMP text is laid out wrong when the string begins with an invisible character such as a leading space. The first visible letter is pushed along the arc as if measured from the origin, shifting the whole text. The first visible character should sit at distance zero, whatever invisible characters come before it.

The distance pass walks every character and skips those whose characterInfo is not visible. It only measures the gap to the previous centre when `i > 0`, using `lastFaceCenter`, which starts at `Vector3.zero`. If character 0 is invisible, the first visible character has an index above zero but no real predecessor. Its distance is then measured from the origin, and that bogus gap, scaled by the kerning weight, goes into `distanceSum` and every later `_faceCenterDistances` entry.

The index test is the wrong question. What matters is whether a visible centre has been recorded yet. I'll keep a `hasLastFaceCenter` flag that is set after each visible character is stored, and use it in place of `i > 0`. The other obvious option is to seed `lastFaceCenter` with the first visible centre, but that is messier to get right. For the first visible character, `currentCharDistance` keeps whatever value it holds before the loop, which is probably zero, so I should check its initialisation. A test should lay out "abc" and " abc" (and a string of only spaces) and assert the visible letters get the same distances and the same total.